The grid's painting, row-style and layout code calls into format styles, built-in texts, row helpers, card layouts and the value-list drop-down through one- or three-letter method names such as cjr(), a(...), b(), cpk(), e(), k() and cly(). Several unrelated operations share the name a on one type and differ only by argument. Reading or changing the clipping, style-merging or serialization logic means working out what each call does first, and the explanatory comments repeat the same opaque names. These members should carry names that say what they do, with no change in behaviour.

In the paint routine, the clip decision depends on style.cjr(). The doc comment describes it only as "when style.cjr() is true", and the inline comment only as "cjr() styles". From how it is used, it probably reports whether the style has a background image, since such styles, like group headers, get clipped to the client rectangle. Row styles are finished with rowStyle.a(row.GetJanusRow()), which probably folds a row's condition formatting into the merged style. The cell and row style getters end with fs.a(true), which, by the comment there, turns the result into a plain style that can be set elsewhere. The BuiltInTextsData property forwards to BuiltInTexts.b() and BuiltInTexts.a(value), and ShouldSerializeBuiltInTextsData relies on BuiltInTexts.cpk().

The real problem is overloading by accident. GridEXFormatStyle.a(JanusRow) and GridEXFormatStyle.a(bool) do different things. ValueListDropDown has a(conditions), a(images), a(item) and a(bounds, owner), which set items, set the image list, select an item and show the list. CardLayoutInfo.a() returns a row position while cardLayouts.a() returns a count. Nothing at a call site says which meaning applies.

I want to rename these members in place: cjr to HasBackgroundImage, a(JanusRow) to WithConditionStyle, a(bool) to MakeStandalone, b and a on BuiltInTexts to GetData and SetData, cpk to HasChangedTexts. In the other files I'll rename JanusRowHelper.e, the card layout accessors and the drop-down members too. I'm not adding descriptive wrappers next to the old names. That would leave two names for each operation, and the cryptic ones would stay in use. Removing the old names also lets the compiler find every call site I miss. The comments that quote the old names need updating at the same time, or they turn misleading.

The risky part is the overloads. If I rename only one member of an overload set, a missed call could still bind to a surviving overload. It would then compile and do the wrong thing. For GridEXFormatStyle, bool and JanusRow don't convert to each other, so that pair is safe. The ValueListDropDown set needs more care, because a missed a(...) call could silently pick another surviving overload. I'll rename every member of each set together so that no old a remains. The serialization hook is a second concern. ShouldSerializeBuiltInTextsData and the BuiltInTextsData property keep their public names, because designer serialization finds them by name. Only the internal callees change. The comment near the cell-style getter still mentions cjo(Font) and a(true), and that probably needs a look so it matches the new names.

The renames have to cover every caller in the other files. That includes the keyboard navigation that checks whether a row shows an expand box, the card hit-testing loops, the row-painting paths in the table, card and preview layouts, and the filter-row drop-down. Each of these uses the old names, and the build will flag any I miss. Other files I haven't gone through likely call these members too.

Behaviour must stay identical, so tests should pin down results, not names. Styles with a background image and group header cells and rows must still clip to the intersection with ClientRectangle. An empty clip must still return before graphics.Clip is touched. Row and cell styles must still merge in condition formatting and come back as standalone styles. ShouldSerializeBuiltInTextsData must still be false whenever a current layout exists. The filter-row condition list must still show, select and close as it does now.